When a boolean attribute goes from missing to false, or back, the history reports a change whose old and new sides show the same mark. That is noise. Such transitions should not be reported as changes, and real true/false flips should still show up.

Right now the Boolean case in the diff switch coerces each value with `as bool?` and `GetValueOrDefault`, so null or a non-boolean counts as false. It always returns a new AttrDiff from the two formatted marks. That means null→false and false→null produce a diff with identical sides, and the comment even admits this. The coercion itself is the intended semantics. What's missing is a check that the coerced values differ.

I'll compute oldBool and newBool once and return null when they're equal. Otherwise I build the AttrDiff from them as before. This probably relies on callers already treating a null return as "no change", which I should confirm. I'm comparing the coerced bools rather than the formatted strings, because that states the intent directly. Tests should check that null↔false and true→true yield null, that false→true and null→true yield a diff, and that a non-boolean value behaves like false.